When a long text prints or previews across several pages, every page after the first repeats one character from the end of the page before it. The page breaks should be seamless, so that the pages read in order give back the original text exactly, with nothing duplicated and nothing dropped.

The print-page handler keeps `PrintedChars`, the number of characters already put on earlier pages. It passes that value through `UpgradeZeros` to `Mid`, for both `MeasureString` and `DrawString`. `Mid` positions start at 1. The helper only fixes the first page, turning 0 into 1. For every later page, a count of N becomes start position N, which is the last character already printed, not the next one. That is why each new page opens with a repeated character. `UpgradeZeros` treats "0 throws" as the only problem, but the real issue is that a count and a 1-based position differ by one on every page. The fix is to always pass `PrintedChars + 1`. That gives 1 on the first page, so page one is unchanged, and the helper can be deleted.

`MeasureString` and `DrawString` must use the same start position. Otherwise the characters counted as fitting would not match the characters drawn. The handler still resets to 0 when it finishes, so a later print or preview starts from the beginning. How `PrintedChars` is advanced, probably by adding `ActuallyPrintedChars`, needs a look to confirm it really is a count. A test should print text that spans several pages and check that the measured chunks, joined together, equal the source text.